The evaluation widget no longer builds against the search and navigation helpers. Their parameter names were unified across the app (storage id, lcid, search term, scope filters, lower and upper valid-from bounds, type-of-information filters, search params), and paging values seem to be required now. The widget still calls them with the old argument names, so the solution fails to compile. It should call the helpers under their current names and run the same searches and the same navigation to the search page. The list query, the per-state facet counts and the "show all" navigation must not change.

The widget calls `SearchUtils.CreateEvaluationWidgetSearchOptions` in two places. The list query passes the tenant, company, current culture LCID, 7 and 1 positionally, the search term, sort settings, assignees, scope filters, the selected timespan, info-type filters and states. The facet-count query passes only tenant, company, LCID and a null scope filter. It also calls `NavigationService.NavigateToSearch` with a named `parameters:` argument. All of these use named arguments, so renaming the helper parameters breaks every call site, even though the values and their order are fine.

The fix is to rename the arguments and leave the values alone. `tenantId` becomes `storageId`, `culture` becomes `lcid`, `queryString` becomes `searchTerm`, `currentScopeFilters` becomes `scopeFilters`, `validFromStart`/`validFromEnd` become `validFromLower`/`validFromUpper`, `infoTypeFilterValues` becomes `typeOfInformationFilters`, and the navigation argument becomes `searchParams`. I could drop the names and go fully positional, as the journal and subscription call sites do. But this call has many optional filters of similar types, and names guard against silently swapping two of them. So I keep them. The one catch is that the unnamed 7 and 1 after named arguments only compile if `storageId`, `companyId` and `lcid` stay the first three parameters, in that order. I need to confirm that against the helper.

The facet-count call now has to pass the same 7 and 1. The journal call site gains a trailing 1 in the same way, so the paging slots are probably required now. I also need to check that the per-state counts in `response.Content.Facets.State` cover all matches, not just the first page of 7. Otherwise the state counts would quietly shrink. The `searchArgs.TenantId` value still feeds `storageId` unchanged. `EvaluationWidgetSearchArgs` now accepts null for company and tenant ids, so whether the helper copes with null ids is worth a look, but this call site does not change that.

Beyond this file, the overview widget, the subscription component, the action modal search and the other navigation callers need the same renames. A test should build the options from a known `EvaluationWidgetSearchArgs` and check that each filter, both timespan bounds and the paging values land in the matching options fields. Another test should check that "show all" hands the expected parameters to `NavigateToSearch`.